Two test classes each carry their own private copy of the same timer-based helper, which answers a modal dialog of a given type and closes any other modal window. A third test hand-rolls a similar loop. I want one shared version that all tests can use, so the logic is kept and fixed in one place.

Right now, two test classes each define a private static Answer<T>. Each one starts a 200 ms WinForms Timer. On each tick it looks at every modal form in Application.OpenForms. The first form of type T gets handed to the fill callback, and every other modal form is closed. The two copies are the same apart from three words in their doc comments. The print test also writes its own inline timer that closes every modal form. I am moving Answer<T> into the shared helper class, next to Field<T>, and making it public. That file needs System.Linq for Cast and ToList. The two private copies go away.

The print test can then call Answer<Form> with a callback that closes the form. The first modal form goes to fill, and fill closes it. Any later modal form gets closed by the else branch. So the behaviour matches the old inline loop, and the returned timer is still disposed by the using block. I am not changing the semantics, so the existing tests should pass unchanged.